Selected list items misbehave in two ways. A user-defined item saved with GetAllValues and loaded back keeps the "_OFF" suffix in its name, so its name changes on reload. Sorting selected items by right-side position never treats equal positions as equal. Both should behave consistently.

When a user-defined item string is parsed, the name is everything after offset 10. GetAllValues writes a trailing "_OFF", so "T_T_03_17_comment_OFF" loads back with the name "comment_OFF" instead of "comment". I'll strip a trailing "_OFF" after taking the substring. A user-defined name that genuinely ends in "_OFF" would lose it, but the saved format can't distinguish the two cases anyway. ListItemComparer returns -1 only when itemA's rightPosition is smaller and 1 otherwise, so Compare(x, x) gives 1. That breaks the comparer contract, and sorts can behave badly. I'll delegate to rightPosition.CompareTo instead. GetHashCode uses the base hash, which probably conflicts with Equals. Hashing the type alone is coarse but consistent.

Tests should pin down two things. First, the round-trip: GetAllValues fed back into the constructor yields "comment". Second, the comparer returns 0 for the same item and for two items at position 01, and -1 when the first item's position is lower.